Three of the pixmap-to-Bitmap conversion routines get the start of the locked bitmap memory by casting `bitmapData.Scan0` to `IntPtr` and then to `byte*`. `Scan0` is already an `IntPtr`, so the inner cast does nothing and makes readers wonder if some conversion is happening. These routines already carry detailed comments about stride and padding, and this noise makes that pointer code harder to check. Each routine should read its pointer from `Scan0` directly, and the pixel output should stay exactly the same.

In each of the three conversion routines, the code locks a 24bpp `Bitmap` and gets the source samples as a `byte*` from `NativeMethods.GetSamples`. It then writes the destination pointer as `(byte*)(IntPtr)bitmapData.Scan0`. `BitmapData.Scan0` is declared as `IntPtr`, so the `(IntPtr)` step converts an `IntPtr` to itself. It adds no behavior, but it suggests a type change that does not happen. That is a bad signal in code where people have to reason carefully about stride and padding.

The fix is to drop the redundant cast and keep the explicit `(byte*)` conversion, which C# allows from `IntPtr` in unsafe code. I considered other approaches the code hints at, such as `Scan0.ToPointer()` or copying rows with `Marshal.Copy`. I'm not using them. The first only changes the spelling and is no clearer. The second would rewrite the per-pixel loops that drop the extra byte per pixel, and that is a real behavior risk in a change meant to be purely cosmetic. The source-side casts keep their current spacing, and I'm not touching the loops, the `Stride` stepping or the unlock logic.

The generated pointer is identical, so behavior can't change. A regression test should still render a page at a width where the stride needs padding, such as the width-10 case from the comment where 30 bytes are used and the stride is 32. It should check that the pixels match a known-good bitmap, so any later edit to this pointer setup gets caught. It is probably worth searching the project for the same double cast elsewhere.